The goal announcement coroutine and the goal event handler in BallController use misspelled local names: a parameter called whichGaol and counters such as teamCounterr and teamCounterrr, plus a teamColorr that sits right next to a teamColor. These typos make the team-parity logic hard to read and easy to confuse when someone edits it. I want the names spelled correctly and made distinct from one another. Nothing should change in behaviour: the same players are still coloured, the same text is still shown, and the same spawn positions are still used.

In goalScoreTextDisplay the parameter is spelled whichGaol, and a counter named teamCounterr walks playersInRoomList. Odd counter values give "orange" and even values give "blue", and that result colours the scorer's name. The parameter then feeds the print and the ternary that picks "Orange" or "Blue" for the message. In the goal branch of OnEvent, the same parity loop uses teamCounterrr, with "Orange" and "Blue" capitalised. It records the local player's team in teamColorr, which is then tested against "Orange" to pick the respawn side. Each extra trailing r was probably added only to dodge a name clash, but the two counters live in separate methods, so no clash exists. teamColorr differs from the loop variable teamColor by a single letter, and that invites mistakes.

I am renaming the parameter to whichGoal, both counters to teamCounter, and teamColorr to localTeamColor. The new name says it holds the local player's side, not the current iteration's side. In OnEvent, whichGoal is already a separate local declared from data[0], and it sits in a different method from the coroutine parameter, so the two do not collide. Reusing teamCounter in both methods is fine for the same reason.

This is a pure rename. The string literals, the parity expressions, the "Blue" comparison and the spawn code keep their exact text. The doc comment says the parity rule must match DogeFootballController, and that comment still holds, since the rule itself does not change. The parameter is positional, so callers of StartCoroutine are unaffected. Still, I should grep for any remaining whichGaol or teamColorr in this file. A test would only need to confirm that a goal still shows the same coloured message and respawns each team on its own side.